The generator category enum has been reorganised so that vapour-compression heat pumps have a single, explicitly named category. The asseveration printing code still selects heat pumps by the old names `Pompa_Di_Calore`. Until it uses the new category, existing and new heat pumps are not classified properly in the report, and the project probably does not build. The asseveration must keep treating heat pumps and air generators as before, now under the renamed category. That keeps the report's existing-system and replacement sections correct.

In this part of `clStampaAsseverazione`, three `Select Case` branches on `E_CATEGORIA_GENERATORE` refer to `Pompa_Di_Calore`. The first sets `strimpiantoesistenteintero_pdc` when an existing generator is a heat pump or `Generatore_Aria`. The second runs while building replacement rows. For each heat pump or air generator of the matching new central, it casts to `clPompaDiCalore` and fills `cpaSost.pnPDC` from `Pn(False, False)`. The third branch handles a new heat pump and casts it to `clPompaDiCalore`.

The enum now names vapour-compression heat pumps `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`. The other partial files of this class, and `EstesoV5`, `Attestato`, `FrmStampaAutomatica` and `clFunzioni_11300`, are moving to that name, so the old member no longer works here.

I keep this to a one-for-one rename. The pairing with `Generatore_Aria` and the casts to `clPompaDiCalore` stay exactly as they are. Elsewhere, `PDC_Gas_Assorbimento` is still listed next to the new name in one file, so absorption heat pumps stay a separate category. I don't fold them in here, because these branches never handled them.

I still need to search the whole project for any leftover `Pompa_Di_Calore`, `PDC_Elettrica` or `POMPA_DI_CALORE` references. I also need to check how old saved XML values map to the new member, so that loading stored projects still produces heat pumps.

A test should load a project with an existing heat pump and a new replacement heat pump. It should check that the existing-system heat-pump flag is set and that the replacement row carries the heat pump's nominal power. It should also check that an air generator takes the same paths.